Logging in the network command handlers goes through the Logger singleton's general-purpose calls (Log, LogWarning, LogError). Across the project, logging is moving to a separate set of Logger entry points: DE_LOG for debug output, LOG_WARNING for warnings and LOG_ERROR for errors. The dungeon-unlimited-reward command is still on the old calls. It should use the new ones so that logging is handled the same way everywhere. What the handler does with the reward and with failures must not change.

The DungeonUnlimitedRewardCommand handler reads a result code first. If it is not ERROR_CODE.SUCCESS, the handler logs a warning through AbstractSingleton<Logger>.Instance.LogWarning. It then shows the network error message, sends a failure DungeonUnlimitedRewardCommandResult back through CallbackServerResponse, and returns. On success it switches on the reward type. For PEB, ticket and cash it updates the player's values and writes a Logger.Instance.Log line. The item case, case 0, does the same after updating the player's items.

The same conversion is under way in other handlers such as PushChangeCommand, PotionAddSlotCommand and RequestPlayerPartnerCommand, and in Network itself. There, debug Log calls become DE_LOG, LogWarning becomes LOG_WARNING and LogError becomes LOG_ERROR. I'll follow that mapping here. The failure warning becomes LOG_WARNING and the four "get ..." lines become DE_LOG. I'm assuming the new methods take the same single string argument. That seems likely, since the other call sites pass string concatenations unchanged, but I'll confirm it against Logger.

Elsewhere, some call sites wrap the call in an `if(Logger.ENABLE_LOG)` check. I won't add that here. This handler never had the guard, and the other command handlers in this conversion don't add one either. The message text stays exactly as it is, including the unclosed "[" brackets, so anything that reads these log lines keeps matching. Player state updates, the error popup and the response callback stay as they are.

The most useful check is that the project builds with the new method names. Beyond that, a success path and a failure path should produce the same state changes and callbacks as before, with only the logging route changed.